In ReloadStates, the local variable holding each new StateRoleAnimaState is called stateMachine, even though the object is a single animation state and not a state machine. The name misleads readers, so the variable should be named for what it holds, with behaviour unchanged.

ReloadStates loops over AnimationData and, for every key in each entry's stateKey list, creates a StateRoleAnimaState. It sets ctrl and owner to this, sets stateAnimationData to the current entry and stateName to the key, then adds the object to _animationStateDic under that key. The local is named stateMachine, which suggests a controller or container. The object is really one state stored in a dictionary of states, and the surrounding code (the dictionary name, the stateName field) already uses "state" wording.

I am renaming the local to state. A longer name such as animaState would also work, but the type name already says which kind of state it is. The variable is scoped to the inner loop body, so nothing outside the method depends on it and no other code needs to change. Nothing about the behaviour changes. It is still one dictionary entry per key, with the same assignments and the same Add call, so a key that appears twice still throws as it did before. Any test would only confirm that the dictionary contents are the same as before.